Every game-mode script names its per-point scoring method `addSore`, a misspelling of "addScore". It makes the code harder to search, read and discuss. The method should be spelled correctly in every mode, and comments that mention it should match, while scoring behaviour stays the same.

In LightningGameScript, a tap on a Black tile turns it Green, calls `addSore()`, plays the click sound and moves to the next row. `addSore` is public. It reads the score label, parses it as an int and goes on from there. The name is just a typo. The same spelling is copied across Rush, Classic, Reverse, Bomb, Relay, Fire, Zen, Frozen, Arcade and Double, so fixing only one file would leave the code inconsistent. Keeping `addSore` as a forwarding alias would make the typo permanent, so I rename it outright.

Because the method is public, a scene's UI event binding or a SendMessage call could still refer to it by its string name. The compiler would not catch that, so the project's scenes and prefabs still need a search for "addSore". The comments in DoubleGameScript that name the method also need updating. A test should confirm that hitting a black tile still adds one point in each mode except Rush, whose scoring method is empty.